The parameter of `GenerateRandomLevel` is named `levelName`, but it is an integer that seeds the random generator and becomes each difficulty's `LevelID`. The name misleads readers and callers into expecting a string or display name. It should be renamed to say that it is the level's numeric identifier. Behaviour must not change.

Right now `GenerateRandomLevel(int levelName)` takes an int and uses it in two places. It seeds `System.Random` to pick two distinct gem colours, and it is assigned to `level.LevelID` on each `SingleLevelProfile` built in the difficulty loop. In both places the value is an ID, not a name, and the summary also calls it the level number. So the parameter name is the only thing that is wrong. I'm renaming it to `levelId` to match `LevelID` and leaving the type and logic alone, which keeps generation deterministic for the same input.

The rename is local to the method, so positional callers compile unchanged. A caller that passes the argument by name (`levelName:`) would break, so I still need to search for that. Since nothing else changes, no new test is strictly needed. An existing or simple test should still confirm that the same `levelId` produces the same colours and the same `LevelID` for every difficulty.